Resumed segmented downloads misbehave. When a download is restarted, the segment record at the last existing index is never reused, so a duplicate record gets appended to the saved download info. Near the end of a segment, the code writes the expected remaining length to the output even when the stream returned fewer bytes. It also keeps looping when a read returns nothing. Segment bookkeeping and saved data should match exactly what was actually received.

In the ResourceSegment constructor, an existing SegmentInformations entry is reused only when Count is greater than segmentNumber + 1. So the entry at index Count − 1 is never picked up. A new record is created and appended, and the info file slowly collects stale duplicates on every resume. The right condition is simply that an entry at segmentNumber exists, which is Count > segmentNumber. In the read loop, the final partial chunk calls SaveDownloadData((int) leftLength). ReadBytes can return fewer bytes than asked for when the stream ends early, and in that case the save would write past the valid data in downloadedBuffer. That call should use downloadedBuffer.Length, the same as the full-chunk branch already does.

There is a second problem. If ReadBytes returns an empty array, the full-chunk branch calls SaveDownloadData(0) and loops again, probably spinning forever on a dead stream. I'll check for a zero-length read there and handle it like the other exits: close the response, clear flag, and break. I'm not raising an error state for this case. How the caller then treats a segment that is still short probably needs a look. Tests should cover three things. Resuming with an info list whose Count equals segmentNumber + 1 should reuse the last entry, not append a new one. A stream that ends mid-segment should save only the bytes actually received. An empty read should end the loop.